The coordinate-conversion helper on the `Guide` panel is named `WordToCanvasPos`, which misspells "World". It is a public method, so the typo leaks to anyone who reads or calls it, and it makes the code harder to search and understand. Please rename it to use the correct spelling, update every caller to match, and keep the spotlight behaviour exactly as it is now.

`WordToCanvasPos(Canvas, Vector3)` takes a point and turns it into a canvas-local position using `RectTransformUtility.ScreenPointToLocalPointInRectangle` with a null camera. Inside `Guide` it has two call sites. The first call works out `diameter`, which is half the distance between corners[0] and corners[2] of the target's world corners. The second runs in the loop that sets `current`, the largest distance from the focus point, so the circle starts large and then shrinks. The only thing wrong is the name: "Word" should be "World". Renaming the method and its two call sites leaves the maths untouched, and `_Silder` and the other material property names stay as they are. That odd spelling is separate and tied to the shader, so I won't touch it.

The method is public, so other scripts may call it by the old name. I need to search the whole project for `WordToCanvasPos` and fix those too, since the build fails on any reference I miss. I could keep the old name as an obsolete wrapper around the new one. But this is internal UI code, so renaming every caller is simpler and leaves no clutter behind. The method should also be checked for use from UnityEvents or reflection by string, which the compiler would not catch. There is no change in behaviour to test beyond a clean compile and a quick check that the spotlight still frames its target.